The rain effect, like several other drawing effects in the project, is cluttered with explicit casts that change nothing: a (double) on an angle term that is already multiplied by Math.PI, and a (double) in front of Random.NextDouble(), which already returns a double. These casts make the arithmetic harder to read and draw static-analysis warnings about redundant conversions. The goal is to strip these no-op casts across the effects while keeping every computed coordinate, speed and buffer size exactly the same, so the animations look and behave as they do now.

In the rain code the slant offset is computed as vdFromBeginFlugX minus the picture height times Math.Sin of (double)viGrad*Math.PI/180.0. Multiplying by Math.PI already promotes the expression to double, so the cast on viGrad has no effect. That holds whether viGrad is an integer or already floating point. The four loops that fill empty slots of the rains pool call new Rains((double)myForm.r.NextDouble() * 2.0 + 1, myForm, viI). NextDouble returns double, so that cast is redundant too. Two of the loops scan forward from index 0 and two scan backward from viMaxRains - 1. Each breaks after the first null slot it fills.

The fix is to delete only the casts that are pure no-ops. I keep the outer (int) conversions around the slant offset, because they truncate and change the result. I also leave the other (double) casts in the file alone unless I have checked them. In the other effects I apply the same test to every cast. A cast on the divisor still forces float division, so (float)viHeight stays in place. (float)myForm.pictureBox1.Width / viWidth still divides in float. Dropping (int) on values that are already integer, and dropping (byte) on elements of arrays that already hold bytes, is only safe if those types really are int and byte. I still need to check the declarations of radB1, viEndFlugX, viEndFlugY and the brgPixels arrays before removing those casts, or the code may not compile or may round differently.

The danger in this kind of cleanup is removing a cast that changes integer division or precision without noticing. So the loop order, the break on the first null, and the operand that triggers floating division must all stay as they are. A good test draws one frame of each effect with a fixed Random seed before and after the cleanup and compares the pixels exactly. It should also assert that the computed flK scale and the allocated buffer lengths do not change.